The original-player edit screen wraps its stored player values in explicit (int) casts every time it hands them to a helper: when opening the drumrolls for dominant arm, height, back number, hometown and form, when filling the form and dominant-arm labels, and when deciding which form goes into the save requests. The values already have types those helpers accept, so the casts only add noise and hide the real types from anyone reading or changing this code. Remove the redundant casts while keeping every drumroll, label and request exactly as it behaves today.

Several handlers on this screen read fields from _inputOpInfo and pass them to helpers, putting an (int) cast on each one. onDominantArmClick combines thowingType and battingType through OriginalPlayerDefines.GetDominantArmSetById. onHeightClick, onBackNumberClick, the hometown handler and the form handler pass height, uniformNo, hometown and pitchingForm as the initial selection to _coShowDrumRoll1. The label refresh calls GetDominantArmSetById again and checks PlayerType.isPitcher on mainPosition to choose between pitchingForm and battingForm. The two request builders use the same isPitcher check to decide which form goes into service.request.

The same fields are assigned straight into service.request (hometown, thowingType, battingType, battingForm, pitchingForm) with no cast, and mainPosition goes uncast into PlayerType.GetTypeByPosition. That probably means these fields already have types the helpers accept, most likely plain int. I still need to confirm this in the _inputOpInfo type and in the helper signatures. If any field were an enum, C# would not convert it to int implicitly, and dropping its cast would stop the build. If that happens the compiler flags it right away rather than anything changing silently, and I put the cast back on that one call.

I want to remove the casts rather than add int overloads to the helpers or change the field types. A new overload would only cover up the noise, and changing field types would affect the request objects and every other place those fields are used. Removing the casts is a local change that leaves the data model alone. It also means that if one of these fields later becomes an enum, the compiler will report the mismatch instead of a cast accepting it quietly.

There is one thing I have to check before relying on "behaviour stays the same": overload resolution. If any of these helpers (_coShowDrumRoll1, GetDominantArmSetById, isPitcher, GetPitchingBattingFormStringById) has more than one overload, removing a cast could make the call bind to a different one. This matters most if the field's declared type is something other than int, such as a smaller or wider numeric type. I will look at each method's overloads before touching its calls. When a field is already int, removing the cast changes nothing in the compiled code. The second request builder also has a comment saying a form of 0 is sent as 1. I am not touching that logic. I am only removing the cast from the isPitcher check in front of it.

The casts sit on the drumroll handlers, the label refresh and both request builders, and I will remove all of them at once so the file stays consistent. Leaving one (int) in place would suggest to a reader that this value really does need a conversion. The hometown label builder, which uses GetDrumRollListFromEnum with HometownType, has no cast on _inputOpInfo in the part I am changing, so I leave it alone. Nothing outside this file needs to change.

Tests should confirm that behaviour is unchanged. Each drumroll should still open with the current height, back number, hometown, form and dominant-arm set selected. The dominant-arm label should still show the combined throwing and batting set. The form label should still show the pitching form for a pitcher and the batting form for a non-pitcher. Both request builders should still fill in battingForm for non-pitchers and pitchingForm for pitchers. Using one pitcher and one fielder as fixtures covers both sides of every isPitcher branch.